The file-saving helper in the client's Helpers sometimes returns the wrong path when two saves run at the same time. It is a shared singleton, and overlapping async calls can overwrite each other's path before it is returned. Callers need each save to return the path of its own file, even under concurrent use.

FileSystemHelper is a singleton. The async save method stores the combined path in the instance field _fullPath inside a Task.Run lambda, and it returns that field after the await. If a second call begins before the first one resumes, the second call overwrites _fullPath. The first caller then gets the other file's path back, and the existence checks and FileStream inside the first lambda can also act on the wrong path. The field exists only to carry the path out of the task, so the fix is to compute the path as a local variable before Task.Run, let the lambda capture it, and return it. I'll delete the field entirely. Adding a lock would serialize all I/O for no gain, and returning the path from Task.Run<string> would also work, but a captured local is the simplest.

The behaviour stays the same otherwise. An existing file is never overwritten, its path is still returned, and the parent directory is created when needed. The odd Directory.Exists check on the full file path stays as it is. The method's comment needs updating. A test should start several concurrent saves with distinct relative paths and assert that each returns its own path and that each file holds its own data.